Local variables and parameters in the Lib data-loading code carry numeric suffixes such as sql1, dt1, data1 and dicParam1, even where there is only one of each. This makes the code noisier to read. The names should be plain and consistent across these classes, with no change in behavior.

In this class, Read builds the "SELECT * FROM Credit ORDER BY Sort" query into sql1 and passes it to sqlExecute. sqlExecute takes a parameter named sql1, calls db.Select, and loops over dt1.Rows. Nothing else in scope competes for those names, so the "1" suffix means nothing. It is probably a leftover habit. The same pattern shows up in the credit setting constructor, the WordYomi list, the content suggestion code, and another sqlExecute. I rename all of them to sql, dt, data and dicParam in one pass so the Lib code reads the same way throughout. Renaming only this file would leave the naming inconsistent.

These are purely local renames. The parameter name of a protected method is not part of callers' positional calls, but I still need to check whether any caller passes it by name. In the other sqlExecute, the XML doc param tag must follow the rename. Behavior is identical, so the existing tests covering Credit loading and WordYomi lookup should pass unchanged. No new test is needed.